Login fields for a given website, login and language come back in no guaranteed order. The query orders only by the website, login and language ids, and the WHERE clause pins all three to single values, so the sort does nothing. Rows within a login come back in whatever order the database picks. Any form or string built from these fields can therefore shift between calls or between environments. Fields should always come back in a stable, predictable sequence per login, ordered by their field id, so that output built from them is consistent.

The P02L12 cursor reads NWLOGINFIELDLNG joined to NWLOGIN and NWLOGINFIELD, all WITH (NOLOCK). It filters on NMWebSiteId, NWLoginId and NWLngId and orders by exactly those three columns. Each of them is fixed to one value by the parameters @AV8NMWebSiteId, @AV9NWLoginId and @AV12NWLngId, so every row ties on the sort keys. The comment above the cursor array says as much: field order within a login is left to the database. In practice SQL Server may return clustered-index order most of the time. A different plan, parallelism, or the uncommitted rows NOLOCK can expose could reorder the rows, and nothing in the statement stops that.

The fix that matches how the cursor is already written is to add T1.[NWLoginFieldId] as the last ORDER BY key. It is already selected and is part of the join key to NWLOGINFIELD, so it is probably part of the row's key and gives a total order within one website, login and language. I'm keeping the three existing leading keys rather than dropping them. They are harmless, and leaving them keeps the statement in the same shape as its siblings. I'll also reword the comment so it says the field id now decides the order within a login. Sorting by a description or type column would be no better: they aren't unique, and the field id is the natural identity.

There is one edge case. If NWLoginFieldId is not unique within a website, login and language in NWLOGINFIELDLNG, ties could remain, but the join structure suggests it is. NOLOCK can still surface uncommitted or double-read rows. Ordering doesn't change that, and the comment keeps saying so. The parameter definitions and the fetch buffer layout stay the same, because the select list does not change. Whatever consumes the cursor still needs a look: if it expected some other order, it now gets ascending field id.

A test should insert several fields for one login and language in non-sequential id order, or with a clustered layout that differs from id order. It should then run the procedure and check that the fields come back in ascending NWLoginFieldId order, and that repeated calls give the same sequence.